The favourites panel shows the right buttons, but their captions do not follow the names stored with the user's favourites, and clicking one opens nothing. Favourites should show their saved names and open the same window or action as the matching main menu button.

Today the favourites code walks MenuFav, finds each button whose x:Name equals a favourite's MenuItemKey, makes it visible and reveals the nearest earlier TextBlock as its group heading. It leaves the caption alone and has no click handling. I set btn.Content to favorite.MenuItemName when the button is made visible, so the caption follows the stored favourite. A key with no matching button still shows nothing.

For clicks I don't want a handler for each button. The menu, the ribbon and the support window get the same small handler: it casts e.OriginalSource to Button and passes its Name to MainApp.Instance.RunMenuItem. That way the MenuWindows and MenuActions tables in MainApp serve all four places, and the x:Name keys match the favourites keys. Reading OriginalSource lets one handler attached higher up serve every button, so the XAML still needs that wiring checked. TryCast ignores sources that aren't buttons. A test should probably check that every favourites button name has an entry in MainApp's table.